The wizard form's fields and controls carry names like c581cddba3943312733e6958d7d05eb7d and c413d601d3ada40c783e4dc6dfd452918, which say nothing about what they hold. Code such as the stop button handler, the rerun logic in ReadFolderStructure, the PST split tracking and the Exchange sign-in is close to unreadable, and changing it safely is hard. Every field and control the form uses should have a descriptive name: the stop flag, rerun flags, split counter, credentials, sessions, text boxes and buttons. Behaviour must stay exactly as it is.

Today this part of the form works only through opaque identifiers. btnStop_Click sets one boolean, ReadFolderStructure checks it before each message and each subfolder, and the walk returns when it is true, so it is plainly the stop request. Another boolean is set in the write failure path when a third is false. The comment there says a failing first run ends the walk so the caller can start again. That makes the first flag "a rerun is needed" and the third "this is the rerun", which also gates the lookup of already uploaded message IDs. A fourth boolean is set by SkipMessage and when a message is already uploaded, so it records that items were skipped. An int is compared before and after a recursive call to detect that the PST moved to a new numbered file, so it is a split counter.

The cause is only naming. The logic is sound, but nobody can review it without decoding every field from its uses. I am renaming the fields and leaving the logic alone, because a refactor that also changed behaviour could not be checked by simply comparing the two versions. The new names are stopRequested, rerunRequired, isRerun, itemsSkipped, splitCounter, splitDone and destinationFolderChanged. The split targets that the loop restores to become splitTopFolder and splitTopRdoFolder, the Chilkat session becomes chilkatSession, the mode id compared against 24 to 27 becomes temptypeid, and the caption passed to every MessageBox becomes messageCaption.

The fields are declared in another part of the partial class, and the same identifiers appear in the Chilkat IMAP start method and in the license-check path. Every declaration and every use has to change together or the build breaks. The controls need the same treatment: txtUserName, txtPassword, txtServer and txtPort for the credential and server boxes, btnMigrate and btnStop for the buttons, and folderBrowserDialog. Two fields map to existing controls: txtFile, which the IMAP method reads as the destination folder, and chxSplit, the split option. Other files that reference these members probably need a look too. The compiler will flag any I miss, unless a new name collides with a member that already exists, so I check that none of the chosen names is already taken.

The chained assignments need care. ResetControls clears stopRequested, rerunRequired, isRerun and splitDone and zeroes splitCounter. EndMigrationMethod clears stopRequested, rerunRequired, isRerun and destinationFolderChanged instead of splitDone. These are two different sets. I keep each set exactly as it is and only rename, because folding them into one would quietly change when split state survives.

The same applies to the two conversion entry points. btnConvert_Click and the worker start both reset itemsSkipped before running, and that stays. In RunMigration the bounds stay at 24 and 27 inclusive. In the sign-in path the empty-check on trimmed text, the user name and password passed to EWSClient.GetEWSClient, and the stored mailboxInfo keep their order. The message strings do not change.

For verification, the project has to build with no remaining references to the old identifiers. A before-and-after run of the same conversion should give the same results. In particular, pressing Stop should still end the folder walk, a forced write failure on the first pass should still trigger exactly one rerun that skips uploaded message IDs, and a split PST should still continue the current folder in the new file.